GViewSelectedItems keeps its state in fields with meaningless names such as RsuxAG9GVh, wg0FooAmfA and o1IxleBYJG, spread across its partial class files. Anyone reading or changing selection, common-property or end-of-change logic has to guess what each field holds. The fields should have names that say what they are, with behaviour left exactly as it is.

The class is split across several partial files, and they share a few private fields whose names are unclear. RsuxAG9GVh is the PHIObservableCollectionWpf<object> of selected items. The code clears it, walks it to merge common properties, and reads its first element to find the parent GDocument or to check whether a screen can be set. wg0FooAmfA is the Dictionary<string, Dictionary<object, PropertyInfo>> that sits next to ChangeFlags and holds sub-properties. o1IxleBYJG is a handler invoked after a value change unless the value is GBrushes. I'm renaming them to selectedItems, subProperties and endChangedHandler.

This is a pure rename, so the work is mostly reach. Every partial file that uses these fields has to change in the same step, including the constructor, Clear, the common-property merge and the parent-document lookups. That also covers the blocks under #if false, so they stay consistent if anyone enables them. The declarations, and wherever endChangedHandler is assigned, still need a look. No behaviour changes. A build that compiles cleanly plus the existing selection tests should confirm that nothing was missed.